Grid membership commands don't work when a peer sends them over UDP. A command travels inside a serialized datagram, but the command object itself can't be serialized. Once it arrives, applying it can also fail. This happens when the peer has no mail address or naming URL, or when it is the first member to use a given mail or UDP destination. Peers should be able to join and leave a grid this way, and the table of members should stay correct.

GridCommand carries a GridEntry's fields and is meant to be sent inside a DatagramWrapper through BinaryFormatter. Without [Serializable] it can't be sent at all. Matches calls Equals on its own UDPAddress, addr, mailAddress and activeNamingUrl. Any of these can be null, for example a UDP-only member with no mail address or URL, and then it throws. I'll use Object.Equals, which treats two nulls as equal. Update's Add case casts grid.mailDests[mailAddress] or grid.UDPDests[endpoint] to an ArrayList and calls Add straight away. For the first member at a destination that lookup returns null. When the list is missing I'll create it and store it under the same key. The UDP key is a fresh IPEndPoint; I'm relying on IPEndPoint equality so later lookups hit the same entry.

DatagramWrapper and MulticastWrapper need [Serializable] as well. Grid's origin lookups should also compare with Object.Equals. A test should send an Add for a UDP-only member and check that destinations grows and that UDPDests maps the endpoint to that grid number. It should then check that a notify reports origin 0, and that a Remove is handled.